The socket action's port validation hardcodes 0 and 65535 as the valid range. It does this twice: for Port in outbound mode, and for ClientPort, which is checked in every mode. A sibling action's port helper hardcodes the same bounds. These numbers can drift apart and don't say what they mean. Port limits should come from one authoritative framework definition, with checks and error messages behaving exactly as they do today.

Right now the validation method rejects Port when it is below 0 or above 65535, and only in the branch that also checks HostName. ClientPort is rejected on the same bounds no matter the mode, and 0 is allowed. Both throw InvalidIntegrationActionException with the display name, the offending value, and the literal 0 and 65535 as format arguments for the resource messages.

.NET already exposes IPEndPoint.MinPort and IPEndPoint.MaxPort, which are 0 and 65535. I'll use those in both the comparisons and the message arguments, so the range checked and the range reported stay in sync. I could add a private constant or a shared helper like the other file's ValidatePortRange, but that just creates another definition to keep aligned. The framework constants are already the canonical source, and they keep this edit small. The file probably needs System.Net imported, so I'll check that. The other action's ValidatePortRange gets the same substitution. Tests should pin down the boundaries: -1 and 65536 throw, while 0 and 65535 pass, for both Port and ClientPort. They should also check that the error text still shows 0 and 65535.